The data-source selection form no longer builds against the current code base. The OLAP authorization check compares against an enum member name that the `Serwery` library no longer provides. Its short references to `Model.Serwery` and `Model.DaneSkoroszytu` types also no longer resolve cleanly now that neighbouring code and same-named server types are in play. The form should compile again and behave exactly as before. The credential prompt for Analysis Services sources should appear under the same condition. Each source should get the same icon in the list, and a chosen source should still be added to the active workbook's source list.

The form handles three things. When the user accepts a source whose server is a `SerwerKostekAnalysisServices`, it checks `Autoryzacja.TypAutoryzacji` against the Windows member of `global::Serwery.TypAutoryzacjiOLAP`. If that matches and either `AutoryzacjaHasloOLAP` or `AutoryzacjaUzytkownikOLAP` is null, it asks for credentials. It then reads the active workbook's `DaneSkoroszytu` through `MenadzerDanychSkoroszytu.Instance.Odczytaj` and adds the source only if `ListaZrodel` does not already contain its `NazwaUniq`. Finally, in the owner-draw handler for `lbxListaZrodel`, it picks an icon based on the concrete server type.

The first break is the enum member. The comparison uses `UwierzytelnianieWindows`, but the rest of the code that is changing alongside this form now compares against `taAutoryzacjaWidows`. That holds for both `TypAutoryzacjiOLAP` and `TypAutoryzacjiSQL`, for example in the panel that builds the MSOLAP connection string. So the Windows value of the OLAP enum is now spelled `taAutoryzacjaWidows`. The spelling looks odd, but it is the enum's actual name, and I match it rather than correct it here. Swapping only the member name keeps the condition's meaning: it is the same Windows authorization value. The prompt logic and the null checks on login and password stay as they are.

The second break is name resolution. This file lives in `MireMex.Model.Zrodla` and writes `Model.DaneSkoroszytu.DaneSkoroszytu` and `Model.Serwery.SerwerKostek...` with a bare `Model` prefix. There is also a top-level `Serwery` namespace, referenced here as `global::Serwery`, and it probably exposes types with the same simple names as those in `MireMex.Model.Serwery`. Other files now add explicit aliases such as `using SerwerDanychMsSQL = MireMex.Model.Serwery.SerwerDanychMsSQL;` or write the full `MireMex.Model.Serwery` path. That suggests the short `Model.` form is now ambiguous or binds to the wrong thing, so I spell out `MireMex.Model.` in full.

I could add the same alias block that the sibling forms use instead. But this file only names these types in a handful of places. Fully qualifying them at each use is smaller, and it sits alongside the existing `global::Serwery` qualification in the same method, so the intent stays plain at the point of use. The type checks in the draw handler must point at the `MireMex.Model.Serwery` classes. If they bound to the `Serwery` library's look-alikes, every `is` test could quietly fail and no icon would be drawn. A compile error is the better outcome than that, and the full qualification rules both out.

Nothing else in this file should need to move. The `SerwerKostekAnalysisServices` cast a few lines above the enum check is not changing, though I still need to confirm what it binds to. The OLEDB engine version argument and the white-on-selection brush logic are also unaffected. Whatever introduced the ambiguity, the other forms under `MireMex.Model.Zrodla` and `MireMex.Kontrolki` need the same treatment, and those are being handled alongside.

A test should pin down a few things. An Analysis Services source with Windows authorization and a null user or password should trigger the credential prompt. The same source with both values set should not. Adding the same `NazwaUniq` twice should leave a single entry in the workbook's `ListaZrodel`. Drawing list items for a model source, an AS cube, a local cube, an MS SQL database and an Access database should yield the matching resource icon for each, with none left null.